When searching the phase list with several space-separated words, a phase that matches more than one word appears more than once. For example, "1 2" lists phase 12 twice. Each matching phase should be listed once, so the filtered list stays clean and usable.

In the `_SearchFilter` setter, I split the text on spaces and drop empty words. For each word I collect every phase in `OriginalPhaseCollection` whose name, number string or `PhaseComment1` contains it, and add those to `filteredPhaseList`. The hits are simply concatenated, so a phase matched by two words is added twice. Sorting by `PhaseNumber` then shows the copies next to each other. With "1 2", phase 12 matches both words.

The smallest fix is to call `Distinct()` before the `OrderBy`. Restructuring the loop to test each phase against any word would also work, but it changes more than needed. `Distinct` uses default equality. The entries all come from the same original collection, so duplicates are the same references, unless `MyPhase` overrides `Equals`, which still needs a look. The fallback to the whole original list when nothing matches stays as it is. I also need to update the comment that describes the duplicate behaviour. A test should check that "1 2" yields "1 12", that a single word like "Ro" yields only phase 3, and that a search with no hits returns the original order.